The InfosSysteme form's constructor and its Chaine helper call start-up, form-hook and string-lookup routines with meaningless, unreadable names. That makes the form hard to read and maintain. Each routine should get a name that says what it does, with behaviour unchanged.

Today the InfosSysteme constructor does three things in order. It calls an empty start-up method on a nested static class, then passes the form to a private static hook that does nothing, then runs InitializeComponent. Chaine(id) forwards to a lookup on a string store whose method just returns id.ToString(). None of these names tells a reader what the code is for. The call site also casts the result to string, although the lookup already returns string, so that cast is redundant and can go.

I will rename rather than delete the calls. Deleting them would change the form's structure and every other place that probably calls the same routines. Renaming keeps the call order and behaviour exactly as they are. The declarations of the start-up class, the string store and the hook get the same new names. Other forms that call these routines probably need the same update, and I still need to check that. A test should confirm that the form still builds without error and that Chaine returns the id as text, for example "5" for 5.